The prescription panel has three small faults. The preview button turns on even when the prescription-checking URL comes back empty. Exceptions while handling the local pharmacy choice are silently swallowed, so nothing reaches the log. And hiding the audit popups leaves the prompt popup visible in the UI.

After GetPrescriptionCheckingUrl, the code checks only prescriptionUrl != null before enabling previewBtn on the dispatcher. An empty string passes that check, so the user gets a preview button that leads nowhere. Switching to string.IsNullOrEmpty covers both null and empty. I'm not trimming whitespace, because I don't know whether the service ever returns a blank-but-not-empty URL.

In the local pharmacy choice handler, the catch (Exception) block is empty. I'll bind the exception and pass it to PelveNo.Instance.WriteLog with a message naming the handler, so failures become traceable. I'm not rethrowing, since this is a UI callback and today it is deliberately tolerant.

When the user hides the audit status popup, the code sets IsAuditAgainGridPoput and IsAuditAwaitGridPoput through their properties. The prompt popup, though, is set through the lowercase field isPromptGridPoput. That probably skips the property's change notification, so the bound grid never hides. Using IsPromptGridPoput makes it consistent with the other two.

Tests should pin down three things: an empty URL keeps preview disabled, the prompt grid collapses on hide, and a thrown exception gets logged.